The finish-grind template method that writes the pin grinding cycle is hard to read and review. Its local variables have meaningless names such as str3, num, num2 and num4. You cannot tell at a glance which one holds the 5-axis release angle, which holds its upper limit, which holds the reverse attribute, and which is only a parse target. The neighbouring template methods are getting the same cleanup. This method should use descriptive local names too. The emitted cycle XML must stay exactly the same for every parameter combination.

Create_PPFinishGrind reads the 5-axis release angle from X_5axRelease into num2 and takes the machine maximum from EngineSets.MaxAngle() into num4. If the workpiece is flagged as tilted, it overrides num4 with 21. It then clamps num2 to num4, and clamps it again to a fresh EngineSets.MaxAngle(). When X_Angle is 1, str3 holds the reverse="true" attribute. That attribute is appended to the machining direction, the tool direction and the clearance-area direction. num receives the parsed MinCClampPointX, but only the success of the parse matters: it picks the closed or the open blank collision surface. Near the end, num2 > 0 switches the output to 5-axis with a fixed tilt.

Nothing here is functionally broken. The problem is that the names hide the meaning, so the comments do all the explaining. The sibling finishing template already uses reverse for the same attribute, the rough-attachment template is getting it, and they are getting names like toolDiameter, containmentOffset and pathSpacing. I want this method to match them, so the same concept has the same name across the templates.

I'm doing a straight rename and nothing else. The code does invite a bigger cleanup: the two clamps could become one Math.Min, the repeated EngineSets.MaxAngle() call could be cached, and the unused parse result could become a discard. Each of those touches the logic or the evaluation order, and the point here is a review-free, behaviour-neutral change. The second clamp is also not redundant. When the work is tilted, maxReleaseAngle becomes 21, which can exceed the machine limit. The re-read of MaxAngle is what still caps the angle in that case, so I leave both clamps as they are.

The names will be releaseAngle, maxReleaseAngle, reverse and clampPointX. clampPointX stays an out variable whose value is never read. I keep it named rather than discarding it so the declaration at the top of the method still makes sense. TCD keeps its name because it is not part of this pass. I also have to be careful to hit every use. reverse appears in three WriteLine calls across the body, and releaseAngle is used again in the final 5-axis check far below the clamps. A missed occurrence would fail to compile, not silently misbehave, because the old names disappear entirely. The existing comments already describe the variables by role, so they need no rewording.

No other code has to change for this method. The variables are all locals and the signature stays the same. The parallel renames in the other template files are separate. Each stands on its own, and none depends on this one.

A test should pin down that the generated XML is byte-identical before and after. It should cover X_Angle equal to 1 and not 1, so the reverse attribute is present or absent in all three direction elements. It should cover a tilted and an untilted workpiece, with a release angle below the cap, between 21 and the machine maximum, and above both. A release of 0 or less should still give 3-axis output. MinCClampPointX should be tried both parsable and empty or non-numeric, to confirm the closed versus open check surface choice is unaffected.